Several forms (frmMain, frm_SucheErweitert, frm_Archivieren) call the VB Left and Right string helpers unqualified. Inside a form class those names also refer to the form's own Left and Right position properties. As a result, the calls either do not resolve to the string functions or fail to compile. The code that trims trailing commas from search column lists, cuts folder paths after a disk ID, and detects archive folders by their last five characters should keep working exactly as before. It just needs to reliably call the string functions in every form that uses them.

In frmMain the search code builds a column list such as "DiskBezeichnung, DiskNotiz, ", trims it, and uses Right(tmpCols, 1) and Left(...) to cut off the final comma. The result tree code then takes Right(sArray(0), Len(sArray(0)) - Len(tmpDisk) - 1) to get the folder part after the disk ID. It also switches on Right(LCase(Trim(folder)), 5) to pick the zip or rar icon. All of these calls sit inside Partial Public Class frmMain. A form inherits Left and Right as Integer properties from Control, so inside the class the bare names bind to those members first, not to the Microsoft.VisualBasic string functions. That is the cause: the member lookup shadows the module functions.

The fix I want is to qualify each call as Strings.Left and Strings.Right. One option is to rename nothing and add an import alias. Another is to rewrite the calls with String.Substring or EndsWith. Substring would change behavior, because it throws where Left and Right clamp lengths longer than the string, and it handles Nothing differently. Qualifying keeps the exact semantics and touches only the name. Trim, LCase and Len are not shadowed by form members, so they can stay as they are.

The same pattern appears in frm_SucheErweitert, for the column string and the Y_Trefferfolder and DateiOrdner archive checks. It also appears in frm_Archivieren, for the session temp path mapping and the ".UnpackError" suffix stripping. Another frmMain partial handles the "FOLDER_" prefix and the GUID extraction. All of these get the same qualification. Other partials or forms probably use bare Left, Right or similar names too, and they still need a search. Behavior on edge cases should not move. A field shorter than the disk ID plus one still gives Right a negative length and throws, as the existing comment says. An empty column list still skips the query.

A test should pin down a few things. "DiskBezeichnung, DiskNotiz," should become "DiskBezeichnung, DiskNotiz". "D123\Music\" with disk ID "D123" should yield "Music\". "Backup.ZIP\" should still select the zip icon. A name of exactly ".UnpackError" should stay unchanged.